When a transponder pulse arrives with a time slightly earlier than the runner's last recorded passing, usually by well under a second, the passing is dropped. Such near-simultaneous, out-of-order pulses should still count as passings, while genuinely bad or duplicate readings stay rejected.

Right now the passing logic works out passageTime from pulse.RawTime, minus StartTime unless ignoreStartTime is set. It then takes lapTime as the difference between the DbSafeDecimal-rounded values of passageTime and LastPassing at LapPrecision. Any lapTime of zero or less returns null. After that, anything faster than 20 m/s over LapDistance is treated as impossible and also returns null. Pulses that come in slightly out of order therefore get a non-positive lapTime and are thrown away, even though they are real passings.

I want to narrow the early exit instead of removing it. A non-positive lapTime is let through only when there is a previous passing (LastPassing > 0), passageTime is earlier than LastPassing, and the gap is under 1. Everything else that is non-positive is still rejected. This includes the first passing and equal raw times, so exact duplicates are still dropped. The speed check must now require lapTime > 0, because a zero lapTime that gets through (after rounding) would divide by zero, and a negative one would slip past the 20 m/s limit anyway. The raw comparison uses unrounded values, while lapTime is rounded. I still need to look at how the rest of the method and whoever stores the result handle a zero or negative lapTime, and whether LastPassing should move backwards. Tests should cover a pulse 0.5 earlier being accepted, a pulse earlier by 1 or more being rejected, an equal time being rejected, and no exception when lapTime rounds to zero.